The page-collection helpers give wrong or lossy results. Link titles and addresses come back lowercased. HrefAddUrl silently drops links that are already absolute. Addresses starting with https:// get the site prefix glued in front. GetBody returns a wrong slice when the start marker is missing, instead of nothing. Link cleanup throws when "title=" or "class=" sits at the very start of the text. The downloaded-page client is never released.

Titles and addresses should keep their original case. Absolute http and https links should pass through unchanged. A missing marker should give an empty result, and none of these inputs should crash the caller.

Most of what is wrong here comes from lowercasing used as a shortcut for case-insensitive matching. GetHref calls ToLower on the whole match so that Replace("href=", "") also catches HREF=. That strips the attribute, but the address itself comes out lowercased too. GetHrefAndTitle lowercases each block before handing it to GetHrefTitleOnsingle, only so that the "</a>" pattern also matches "</A>", and the title is lowercased as a side effect. The fix is to stop lowercasing the data and make the matching itself case-insensitive. I'll use Regex.Replace with RegexOptions.IgnoreCase for "href=". In GetHrefTitleOnsingle I'll pass IgnoreCase to Regex.Matches and strip "</a" the same way. Then the caller can pass the raw block.

GetBody has an arithmetic bug. It adds StartStr.Length to IndexOf before checking anything. A missing start marker therefore gives StartStr.Length - 1, and the cut starts somewhere arbitrary. The IncluR branch has the same problem with a missing OverStr: adding the length to -1 can give a valid non-negative length and a bogus substring. I'll keep the raw index and add StartStr.Length only when IncluL is false and the marker was found. The end side gets the same guard. A missing marker then leaves -1, Substring throws, and the existing catch handles it. The tests already expect the catch path to give "" for a missing end marker. I considered adding explicit early returns, but relying on the existing catch keeps one failure path and matches the current behaviour for a missing OverStr.

In both link-cleanup methods, the title= and class= trimming does Substring(0, tIndex - 1). When the attribute is at index 0, that length is -1, and nothing there catches the exception. I'll clamp the length with Math.Max(tIndex - 1, 0), so the address simply becomes empty in that case. I'll leave the rest of that logic alone, including the fact that only the all-lower and all-upper attribute spellings are checked.

HrefAddUrl has a plain logic hole. It appends url + item for relative links, but has no else branch, so absolute http:// links vanish from the output. I'll add the else branch to keep them as they are. Both HrefAddUrl and ImgAddUrl only recognise "http://" as absolute, so an https link gets the prefix glued on. I'll add a second check on the first 8 lowercased characters. The existing Length > 7 guard means every item that reaches that check has at least 8 characters, so Substring(0, 8) cannot go out of range. Items of 7 or fewer characters are still skipped in HrefAddUrl and still left null in ImgAddUrl, and I'm not changing that here.

The download path creates a WebClient and never disposes it. I'll wrap the DownloadData call in a using block. The buffer is already copied into myDataBuffer, so the decoding that follows doesn't need the client.

For tests, the title expectations change from lowercase to "Hello" and "World". The end-to-end output test also has to change, because titles keep their case and absolute links now show up in the HrefAddUrl result. I want a GetHref case with an uppercase HREF whose address keeps its mixed case. HrefAddUrl needs a mix of relative and absolute http links, checking that order is kept and nothing is dropped. ImgAddUrl needs an https entry left unprefixed next to a short entry that stays null. GetBody needs a missing-start-marker case that returns "", alongside the existing missing-end case.